Bytes.FromStream returns an array that can be longer than the data in the stream, with trailing zero bytes past the real end. Code that parses assembly bytes then sees bogus padding. The helper should return exactly the bytes read from the stream, no more.

Right now FromStream copies the input stream into a MemoryStream in chunks and then returns ms.GetBuffer(). GetBuffer hands back the MemoryStream's whole internal array, and that array grows by reallocation, so its length is usually larger than the number of bytes written. Anything after the written length is zero. Callers that rely on the array's Length to find where the data ends will read that padding as if it were content. The doc comment even says this happens, so the behaviour is documented but unwanted.

ToArray copies only the written range, so the result ends exactly at the stream's end. It costs one extra copy, which is fine. Slicing GetBuffer by ms.Length would give the same result, but it is more code for no real gain. I'll update the summary comment to match. The null check and the read loop stay as they are. A test should feed streams whose length won't line up with the internal capacity, including an empty stream. It should assert that the returned length equals the input length and that the contents match byte for byte.